In the step type converters' FromJson methods, the freshly built step instance is first assigned to a local variable that is used for nothing but the very next return. This adds noise to the deserialization code. The methods should return the constructed instance directly, so they read more cleanly without changing behaviour.

In the user step converter's FromJson, after parsing the exit index and reading the UserStepSouvenir, the code builds a UserStepInstance from container, userStep, interactionItems, exits, souvenir, exitIndex and context. It assigns it to userStepInstance and returns that variable on the next line. The pinned step converter has the same shape with PinnedStepInstance. The local carries no name-worth of meaning, is never inspected, and invites the question of whether something was meant to happen between construction and return.

I'll return the new expression directly, keeping the constructor arguments and their order exactly as they are. The same pattern probably recurs in other converters, so I'll check those and apply the same tidy-up for consistency. There is no behavioural change and no edge case beyond keeping the argument order intact. Existing round-trip tests that serialize and deserialize a user step instance should keep passing. A round-trip check that the exit index and souvenir survive would confirm nothing shifted.